In the example paint scene, the SVG outlines can end up hidden beneath fill layers and strokes, so the line art is lost once a region is coloured. The outlines should always be drawn on top of every layer and stroke. The mode scroll list in the same scene should also scroll at a sensible speed. Tests need to see correct outlines and usable mode switching.

The scene builder creates an "SVG" object that has a MeshFilter and a plain MeshRenderer, and leaves its sorting order at the default. The FillingTemplate, which is the line-art layer that fill layers are copied from under HistoryBack, gets its own overriding Canvas at sortingOrder 100. So every layer copy sorts above the outline mesh and hides it. I want the outline mesh well above everything. I'll set the renderer's sortingOrder to 1000 and drop the template's order to 10, treating it as the first layer order. That probably leaves room for later layers and strokes to stack above 10 and still stay under 1000, though I still need to check how the controller increments orders for new layers and for a reopened save. Moving only the mesh would also work, but a low base order for the template makes the intended stacking clear. I'll update the comments to say the template is also what a reopened save is copied from.

The mode list's scroll speed is not set here, so I'll set modes.speed to 60. The paint tests should check the layer Canvas sortingOrder values and that the outline mesh renders above them.